Across the client, view-model and service code, many source files carry `using` directives for namespaces they never reference. One of them is in the `AlneDor.Main` namespace. These stale imports clutter the headers and hide each file's real dependencies. The wanted outcome is that every file keeps only the imports it actually uses, with no change in behaviour.

In the `AlneDor.Main` file, the header imports `AlneDor.Utilities.Extensions`, `ESPlus.Client`, `ESPlus.Rapid.MsgQ` and `ESPlus.Application.Others`. These are probably leftovers from code that has since moved or been deleted. The file still relies on `ESPlus.Rapid`, `ESPlus.Application.CustomizeInfo`, `ESPlus.Serialization` and `System.Windows.Threading`, so those stay. The same pattern shows up elsewhere: `AlneDor.Client.CommonModel`, `AlneDor.Utilities.Helper` and various `AlneDor.Client.Base.*` sub-namespaces are imported but unused. So I'm doing one sweep over all affected files rather than fixing them piecemeal.

Removing an import is only safe if nothing in the file resolves through it. Extension methods are the main trap, because a call site doesn't name the namespace that supplies the method. I still need to check that nothing in the file depends on an extension method brought in by `AlneDor.Utilities.Extensions`. Ambiguous type names that one import currently decides also need checking. There is no new behaviour to test. The test is that the solution still builds without new errors and the existing behaviour is unchanged.